When the tank console's delivery report request times out, the delivery import clears the console's stored delivery reports anyway, even though nothing was read. Those deliveries are then gone from the console and never reach the database. The console's reports should be cleared only after at least one real delivery has actually been read from it, so a failed read loses nothing.

Today ObtenerNuevasDescargas asks protocolo.DeliveryReport for the list and returns early only when the list is Nothing. For every entry it skips nulls, entries without a TankNumber and entries with zero Deliveries. Each remaining delivery goes into RecepcionEnTanque unless a row for that tank and FechaLlegada already exists. After the loop it always calls protocolo.ClearDeliveryReports. A report that times out probably comes back as a list with no usable delivery, not as Nothing. In that case the loop stores nothing, and the unconditional clear still wipes the console's memory, so those deliveries are lost for good. This matters even now that the protocols pump DataReceived themselves on Mono, because a slow reply still ends as a timeout, as the wait loops were bounded by their timeout count before as well.

I track a local flag, set when an entry passes the skip checks, and clear the reports only if it is set. I set the flag for every usable delivery, including ones skipped as duplicates. That way reports already stored earlier still get cleared. I prefer this to treating an empty list as Nothing, because a timed-out reply may still hold empty or zero-delivery entries, and the flag covers both cases. A test should run the import against a console with no deliveries, or with a timed-out reply, and check that ClearDeliveryReports is never called. It should also check that a real delivery is stored once and then cleared. The doc comment needs the new rule stated.